The preference-type names used in Prefs attributes are inconsistent across the codebase: some upper case, some mixed case, some prefixed. The Amazon Fire build settings should use the single naming scheme for preference types, so every plugin agrees and still compiles.

In this Amazon Fire build settings class, max_heap_size is tagged with ePrefType.INTEGER and keystore with ePrefType.BUTTON. Elsewhere the same enum is referenced as String, STRING, LABEL, VERSION and even ePrefType_string. The enum is being consolidated onto lower-case, category-prefixed members, so these old spellings will probably stop resolving. This file therefore needs to move in step with the other plugins.

For max_heap_size I will use the integer text kind, text_int, rather than collapsing it to text_string the way the version fields do. The property is an int with a default of -1, and it should keep being edited as a number. The keystore entry stays a button, just with the new lower-case name. The preference keys, defaults, labels, localisation ids and tooltip argument remain untouched, so existing saved settings should still load. Every other Prefs usage, and anything that switches on the enum when building the preferences UI, still needs checking. A test should pin down that the heap-size field still renders as an integer input and the keystore still renders as a button.